The device status wait can hang when an interrupt arrives just after the interrupted check but before the wait handle is reset. The interrupt's signal gets wiped, so the wait doesn't return. An interrupt delivered at any point during setup should end the wait promptly.

Right now the method takes _waitLock and checks _hasBeenInterrupted. Only after that does it call _waitHandle.Reset(), then attach OnConnectionChanged to DeviceConnectionChanged. An Interrupt can run in the gap between the check and the Reset. It probably sets the flag and signals _waitHandle. That signal is then cleared by the Reset, and the wait ignores the interrupt until some unrelated connection event arrives, if one ever does. The fix is to move the Reset ahead of the locked interrupted check. Then an interrupt that lands after the check leaves the handle set, and the wait returns at once.

I am not widening the lock to cover the whole setup. The reordering alone closes the gap. The window for missing a connection change before the handler attaches is still there, and I'm updating the comment to describe it accurately. I should confirm that Interrupt sets the flag under _waitLock before it signals. A test should interrupt between the check and the wait and confirm the wait completes.